On Mono, a rule summary for the sick-leave tracker fails once the settings screen is actually shown, as it is in the main window. Its read-only lists reject data binding at that point. These are the time-off codes and the local codes or work locations. The summaries need to load and list their entries on Mono just as they do on Windows. The existing test currently avoids the failure by keeping the settings off screen, and it should instead exercise the real, visible case.

Today RuleSummaryControl_Load assigns lists directly to DataSource. lbTimeOffCodes gets TimeOffCodesToIncludeInAccrualCalc. lbLocalCodesOrWorkLocations gets SickLeaveLocalCodes when that list is non-empty, and then gets SickLeaveWorkLocations when that is non-empty. Mono's ListBox throws when a DataSource is set while SelectionMode is None, and these read-only lists are probably configured that way in the designer. I don't want to change SelectionMode, because the lists are meant to be non-selectable. So I'll fill Items directly with AddRange over ToArray() of each list. The same items get displayed without any binding.

One edge case matters. With DataSource, the second assignment simply replaced the first, so work locations won when both lists had entries. With Items, the second fill would append instead. I therefore clear the items before adding work locations, which keeps the existing "work locations win" behaviour. When both lists are empty, the header keeps its designer text and the list just stays empty rather than unbound, so I'll update the comment to say that and to explain why binding is avoided. The test should host the settings control in a shown Form, click btnNewLaw, and pump events. It should then assert the summary's lbTimeOffCodes and lbLocalCodesOrWorkLocations item text, for example the PR_SICK code and the Chicago Headquarters location. This pins down both that the load no longer throws and that the right list wins.